Closing a tab in the ValnerelTabs strip can switch the user to a different page. If the closed tab sits after the one being shown, the selection still steps back and the page the user was reading disappears. Closing the shown tab or an earlier one should behave as it does now. Also, a page shown after the strip has been resized keeps its old size instead of filling the area under the bar. MouseUp handlers attached to the strip never fire. Painting creates brushes, pens and icons on every repaint and never frees them. A panel whose Tag is not friend information makes painting throw.

Today removePanel takes the panel out of tabPages, disposes it, and then always calls SelectedIndex--. The comment there says the setter cannot hide the removed panel because it has already left the list. So the setter probably hides whatever now sits at the old index before it shows the new one. That works when the closed panel was the shown one: the old index now holds the hidden panel that followed it, and stepping back shows the one before. It also works when an earlier panel goes, because the shown panel moves down one slot and stepping back lands on it again. It fails when a later panel goes. Then the old index still holds the shown panel, the setter hides it, and the previous panel appears in its place.

The fix is to record the panel's index before removing it and step back only when that index is at or before selectedIndex. I could adjust the field directly when an earlier panel goes, which is what I'll do in the sibling Tabs control. Here the setter does the hide/show work, and going through it in both the "same" and "earlier" cases keeps one path. The setter also turns -1 into 0, so closing the first panel while it is shown still works, as long as at least one panel remains. If the panel is not in the list, IndexOf gives -1, and I leave the selection alone instead of stepping back.

For sizing, the setter makes the new page visible but never sizes it. A page hidden during a resize probably keeps its stale bounds. So when the setter shows a page, I set its size to the client width and the client height minus barHeight, matching the area below the bar.

OnMouseUp handles taps on the bar and returns early otherwise, but it never calls the base method, so subscribers to MouseUp get nothing. I call base.OnMouseUp first. The paint code allocates a new SolidBrush or Pen for every fill, and a fresh Icon from a manifest resource stream for every icon draw, and drops them all. On a device this leaks GDI handles on each repaint. Fixed colours can use Brushes, Pens and SystemBrushes. The icon and its stream go inside using blocks, and drawCounter disposes its StringFormat after DrawString. The friend-panel branch does a hard cast of Tag to FriendInformation, which throws for any other Tag type even though a null check and a RoyalBlue fallback square sit right after it. Switching to an "as" cast lets that fallback actually run, and I'll update the comment to match.

The sibling Tabs strip in the Controls namespace has the same off-by-one in its removePanel, the same missing base call and the same brush churn. It should get matching fixes so the two strips behave alike. The label control that paints with new brushes and a new underline font should get using blocks as well.

A test should build both strips on a shown form with four panels each and select index 2. It should then close the panel after it (index 3) and then one before it (index 1), and after each step assert that the same panel is still at SelectedIndex and visible. For sizing, it should select page 0, resize the strip, then select page 1 and check that the page there has the full width and the height minus barHeight.